The Widgets test scene setup passes the intel sort game around as a general minigame and only narrows it to the intel sort type deep inside the slider helper, once per slider. If the wrong kind of game ever reaches it, the failure shows up late, after test components have already been attached. I want the helpers to work with the intel sort game type directly, so the type is settled once, up front. I also want the comment about the challenge popup to state clearly why Space can replay it before any challenge is won.

Right now the scene registration hands `missions.IntelSortMinigame` straight to `IntelSort`, which takes a plain `Minigame`. `IntelSort` attaches `IntelSortEffectsTest` and `DifficultyLevel` and builds a panel. Only then does each `Slider<T>` call cast the game to `IntelSortMinigame` so it can assign `tuner.IntelSortMinigame`. So the helpers claim to accept any minigame when they really need one kind. The cast also runs once per slider. If the property ever returned something else, the scene would be half-built before the exception. The property is probably typed as the base `Minigame`, which is why a cast is needed at all.

I'm going to cast once, at the call site where the intel sort game is taken from the missions page, and change `IntelSort` and `Slider<T>` to take `IntelSortMinigame`. The assignment to the tuner then needs no cast. I could keep `Minigame` in `IntelSort` and cast there instead, but that still leaves `Slider<T>` typed too loosely. Putting the narrowing where the value is produced makes the signatures say what they actually need. If the cast fails, it fails before any component is added. Both helpers are private static, so the compiler will catch every caller I need to update. Everything they do with `game` (`gameObject`, the slider ranges) stays available on the derived type.

I'll also reword the comment above `ChallengePopup.instance`. "The popup stands from the start" is unclear. The point is that asking for the instance places the popup from the start, which is why Space can replay it early.

A check should confirm three things: the Widgets scene still builds, each tuning slider's `IntelSortMinigame` refers to the same game as the missions page, and the popup is named "ChallengePopup".